Several methods in the allowance tracker view model use vague local names such as `list`, `value`, `value1`, `text` and `text2`. In `RequestForRevision`, the pending-summary load and the spreadsheet export loop, a reader cannot tell from the name what a variable holds. The export loop is the worst case. There, `text` holds a parsed decimal and `text2` holds the string. The locals should be renamed so each name says what it holds. Behaviour must not change at all: the exported cells, their formats and the revision request must stay exactly as they are today. The point is to make later changes safer.

Today `RequestForRevision` declares `List<CrewAllowanceTrackingDetailsViewModel> list = null` and picks its contents by `SelectedTab` from one of three `GetItemViewModelForSave` calls. It then checks that every item has a `CrewPayrollStatus` of Pending, Failed or Trap. If so, it passes the list in a dictionary under the key "List". I will rename the local to `itemsToSave`, because that is what the method collects. The dictionary key "List" must stay as it is, since whatever reads that parameter looks it up by that string. The null initialisation, the switch and the status check stay as they are. This is a rename only.

The pending-summary load awaits `GetTimesheetApprovalPendingSummary` into `list` and assigns it straight to `PendingSummary`. I will name the local `pendingSummary`. It differs from the property only in case, which C# allows, and the following `PendingSummary != null` check still reads the property, so nothing changes there.

The export loop gives me the most trouble. `value` is the raw cell value from `GetValueForItem`, so it becomes `cellValue`. `decimal text` is the out target of `decimal.TryParse`, so it is really the parsed number and becomes `parsedValue`. The pattern variable `text2` is the string being parsed and becomes `textValue`. `value1` is the chosen allowance amount, so it becomes `allowanceValue`. That name sits next to the property `item.AllowanceValue` but does not clash with it. I have to make sure none of the new names shadows another local in the loop or the method. `item` and `decimalresult` already exist and keep their names. The branch order stays the same: non-null values that are not a `BaseViewModel` first, then `AllowanceGenericColumn`. The rounding to 2 places and the "#,##0.00" format with right alignment also stay.

The code invites a bigger cleanup, and I am choosing not to do it. The three numeric branches repeat the same SetFormat, SetHorizontalAlignment and SetValue calls. The sibling export helpers for deductions and reports repeat them again, each in a slightly different form: one keys off the column `DataType`, one calls `TryParse` on `ToString()`, which depends on the current culture. Pulling these into one shared helper would quietly unify those differences. I could also turn the `is` followed by `as AllowanceGenericColumn` into a single pattern match. Both would mix a behaviour question into what should be a rename that a reviewer can check at a glance, so I leave them for a separate change.

To keep naming consistent, the same renames go into the other export paths that use the same idioms. The deduction helper and the report exporter rename `value` to `cellValue`. The grid export renames `num` to `startRowIndex` and `firstColumnIndex` where it holds a row or column offset. Any other files in the same pass get the same treatment and stay rename-only.

A test should pin down that the export output is unchanged. A decimal 1234.567m should still be written as 1234.57 with the "#,##0.00" format. A numeric string should still be parsed and written as a number, and a non-numeric string as text. An `AllowanceGenericColumn` with an `Identifier` should export `AllowanceValue`. One without an `Identifier` should export the dynamic days value, falling back to `AllowanceValue`, and a null should become 0. Other view models should leave the cell empty but still styled. For `RequestForRevision`, the test should confirm that the same items reach the "List" parameter for each tab.